Caught exceptions get logged with many different ErrorType values: ExceptionError, ERROR, E_ERROR, Error, APP_EXCEPTION, Log, AppError, even Info. This makes the error log hard to filter and read. Every swallowed exception logged through ErrorLogHandler should use one consistent category.

This catch block logs the caught exception through ErrorLogHandler.Instance.AddErrorLog. It builds an ErrorLog from ex.Message and ex.StackTrace and tags it WindLDR.Globals.Enums.ErrorType.ExceptionError. Similar handlers elsewhere pick other members for the same situation. Some of those, like Info and Log, misstate the severity of a real exception, and each filter has to know all the synonyms. The fix is to settle on ErrorType.Exception everywhere. The message, stack trace, null second argument and swallow-and-continue behaviour stay as they are, so only the category changes. I am choosing one existing member rather than adding a helper or mapping table, because every call site already builds the ErrorLog inline and a one-token change keeps the edit low-risk.

Other files get the same replacement. I still need to search the rest of the project for leftover variants. The enum itself also needs a look, to see whether the other members can later be retired. A test should throw inside one of these handlers and check that the logged entry carries ErrorType.Exception with the original message and stack trace.